The exit tube can be walked into from behind or from the sides, skipping the room trigger that calls the pod and unloads the level first. The tube should be enterable only from the room side, so the exit sequence always runs in order.

Today the tube's "Glass" under TubeToToggle is an empty object with no collider, so nothing physical surrounds enterTubeTrigger. A player can reach that trigger from any direction without crossing enterRoomTrigger, which is what calls the pod and unloads the level. The pod probably comes down only after that. I want solid panes on the two sides and the back of the tube trigger, open only toward the room trigger, with the side panes long enough to reach it. A direction check inside the trigger logic is the other option, but it adds state. Real colliders keep the flow simple. On the default layer, though, the panes would catch the level's placement and drop raycasts. So I put them on layer 2, Ignore Raycast, which still blocks bodies.

The test in this file has to pin down that approach from behind fails. I place the player 1.5 units past enterTubeTrigger along the room-to-tube direction. Then I move them back toward it with CharacterController.Move in small steps, not SetPosition, because a teleport would skip collision. After that, I assert the player's parent is not tube.pod. The existing path through enterRoomTrigger, which waits for statScreen.Locked, must keep passing after this check.